The XML doc comments on SimulateAsync and ApplyAsync in OptimizationViewModel cite "ADR-0003" with section numbers. Readers probably can't follow these references, so they add noise or confuse. The comments should keep their meaning without pointing to that document.

The summaries on SimulateAsync and ApplyAsync explain two design rules. The first says simulation is a pure calculation that applies nothing but still produces a full sequence of actions and restorations. The second says applying always goes through one single path: simulation, then confirmation, then application. Each one tags its rule with a parenthetical "ADR-0003 §5" or "§2". Those references only help if the document exists and stays in sync. Since no other files are changing, this is probably a local cleanup of such citations.

I'll just drop the parentheticals and leave the sentences, including the bold phrasing, exactly as they are, because the rules are already stated fully in the comments. Rewriting or expanding them isn't needed. Nothing executable changes, so no test is involved. Other comments elsewhere in the project that cite ADRs still need a look.